Period type checks across the monthly, daily and tax-declaration screens compare TermType against bare numbers such as 0, 2 and 5. Nobody can tell which period kind each number means, and the same literal is repeated in many places. The checks should name the period kind they mean.

In this monthly screen, cnt counts the m集計期間 rows with ID at or below calc_month whose TermType is 0 or 5, meaning regular months and the first closing period. The column-header loop walks only the TermType 0 rows in ID order. The same magic numbers also appear in the daily screens and in the tax declaration code, and one of those sites casts TermType to byte before comparing. I want the named TermType enum members used everywhere: Month for 0, Kessan1 for 5 and Start for 2. Each is cast to int for the comparison, so behaviour stays identical while the intent becomes readable.

I cast the enum member rather than change the column type. The typed DataTable column is probably generated, and changing it would spread further than needed. Each enum value has to match the old literal exactly, or cnt and the header loop shift their column placement. A test should check that cnt and the header layout come out the same for a year that has a closing period and for one without.